The column-formatting code in the Crystal report form probably no longer compiles because of a clash over a local font variable's name. It should build again, and the report must look exactly as before. Each column's font, style and size must still apply to its text object. For the "CustomerMandeh" column, the total field must still get that same font.

For each column, the code builds an rkeyFontStyle from the GhalamStyle text, adding Strikeout or Underline when those words appear. It then creates a Font from GhalamName, GhalamSize and that style, and applies it to l_DynamicTextObject. When FieldName is "CustomerMandeh", it applies the same font to l_TotalCustomerMandeh and copies the text object's Left and Width and the dynamic text object's horizontal alignment. The local is named rKeyEditFont. My reading is that the method probably declares another rKeyEditFont in an enclosing or overlapping scope. C# rejects a local that would give a name a different meaning within the same scope, so the file probably fails to build. That other declaration still needs a look to confirm.

The smallest fix is to give this local a distinct name, rKeyEditFont2, and change both places it is used. I do not want to remove or reuse the other declaration, because that could change which font ends up on the column or on the total. The risk is renaming only one use: the CustomerMandeh total would then bind to the other variable and quietly get the wrong font. In a sibling form I am also dropping the (object) casts on the SetParameterValue name arguments, so the string field name plus suffix is passed as is. A check should confirm that the project compiles. It should also confirm that a styled column, and the CustomerMandeh total, still render with the configured name, size, underline and strikeout.